Every void wrapper that calls into native code through il2cpp_runtime_invoke saves the call's return pointer in a local that nothing ever reads. In AbyssBuffIcon those locals are in Start, SetIconSprite, OnMouseEnter, OnMouseExit and OnMouseUpAsButton, and the same pattern appears across many other wrapper classes. The result is a pile of unused-variable warnings that hide warnings that matter, and readers may think the returned value is used. The goal is for these wrappers to call the native method without keeping the result. Native dispatch and exception handling must stay exactly as they are now.

Each of these AbyssBuffIcon methods does the same thing. It checks that the wrapper points at a live native object with Il2CppObjectBaseToPtrNotNull and declares an out slot for the exception. It then calls IL2CPP.il2cpp_runtime_invoke and hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. Start, OnMouseEnter, OnMouseExit and OnMouseUpAsButton first resolve the method with il2cpp_object_get_virtual_method so that a native override runs. SetIconSprite is private and non-virtual, so it passes its method info pointer directly. Every call assigns the returned pointer to a local named ptr that is never read afterwards.

The methods all return void, so the runtime's return value has no use. For a void method it is probably just null, or a boxed nothing. The only result the wrapper cares about comes back through the out exception parameter, and that is already handled. The local exists only because the call was written as an assignment. Its only effect is a compiler warning per method, plus a false impression that the value matters.

I could silence the warnings with a pragma, or assign to a discard with "_ =". A pragma leaves the misleading local in place and hides any future unused variable that actually matters. A discard would be harmless, but the other wrappers being cleaned up treat the invoke as a statement. A bare expression statement is the plainest form: it calls the method and ignores the result, which is the behaviour we want. It also matches the other wrapper classes being cleaned up alongside this one, such as SaveMenuBtn, Cornpult, GarlicFume and the bullet classes, so the style stays consistent. There the unused local goes by several names: intPtr2, var ret, IntPtr result, IntPtr ret.

Care is needed about what must not change. The argument expressions stay the same. The virtual lookup still goes through Il2CppObjectBaseToPtr(this), so virtual methods still dispatch to the native override for the object's real type, and SetIconSprite still invokes directly. The earlier standalone Il2CppObjectBaseToPtrNotNull(this) call stays, so a collected or null native object still throws before the invoke. RaiseExceptionIfNecessary still follows each call, so a native exception still surfaces as a managed one. Evaluation order within the call is unchanged because only the assignment target goes away. I need to confirm that no method in this class assigns the result of a non-void invoke. Those results must be kept and unboxed, and this cleanup must not touch them. The files not in front of me need the same check before I edit them.

Other wrappers in the project probably carry the same dead locals. It is worth searching for every il2cpp_runtime_invoke assignment whose target is never read. Any that feed a return value, such as getters or methods that return objects or values, must be left alone.

Tests should lock in that behaviour is unchanged. Calling OnMouseUpAsButton, or another virtual wrapper, on an instance of a native subclass should still run the subclass override. A native method that throws should still raise a managed Il2CppException from the wrapper. The build should no longer report unused-variable warnings for these methods.